Two Android UI tests need tightening. The deals-redemption test opens the first deal without checking how many deals are listed, so a wrong list could still pass. The email-contact search test's filter text should change so the expected two-result count and the Neha Gupta row match the contact data again.

In the deals flow, the test starts as Asha, opens Deals from the left drawer, lands on AvailableDealsActivity and goes straight to item 0 of listViewDeals. Then it checks "Points Required : 500". Nothing checks the list size, so missing or duplicated deals would go unnoticed as long as the first row looks right. I'll assert that the list holds exactly 2 entries before tapping, using the same ListView cast and Count as the contacts test. That's cheaper and clearer than checking each row's text.

In the email-sharing test, typing "HA" into txtSearchContacts is expected to give 2 contacts with Neha Gupta first. I'm switching the query to "P" and keeping both expectations, 2 results and Neha Gupta at index 0. Neha Gupta contains a "p" but no "P", so this probably relies on the search being case-insensitive. Whether exactly two contacts match "P" depends on the contact fixtures, so I need to check those. The test should pin down the count and the first row so the checkbox tap on index 0 hits the intended contact.